When a penalty is awarded, the code that puts the penalised player back at their start position resets their rotation with a hand-built quaternion. It sets each of the four components separately, and the same block appears once for home and once for away. This is noisy and easy to get wrong. The reset should read clearly as "no rotation", and the behaviour must stay exactly the same.

In the penalty branch, GameLogic turns on goPenaltyHomeParticle or goPenaltyAwayParticle. It then moves homePlayers or awayPlayers at penaltyPlayerIndex back to homeStartPos or awayStartPos. To reset facing, each branch allocates a new Quaternion and assigns x, y and z to 0 and w to 1. That is the identity rotation written out by hand, and the code is duplicated. Unity already has Quaternion.identity, which has exactly these values. Using it removes the risk of a mistyped component and states the intent directly.

I will keep the home/away split rather than pull in a shared helper, because the particle objects and arrays differ per branch. The one-line change is enough, and a helper would add more than it saves. Other spots that build identity by hand probably exist and need a look. A test should check that after a penalty the reset player sits at its start position with identity rotation, for both home and away.